The hole-complete screen sometimes shows the wrong navigation buttons, or leaves the share and challenge areas hidden. This happens when it is shown again after an earlier hole in a different mode or state. Each time the screen opens, it should show only the button set that fits the current game mode and replay/advance state. Share and challenge should be visible whenever the mode allows them.

The screen is pooled, so its GameObjects keep their active state between showings. In Walkthrough mode the setup only turns navButtonsJustNext on and never touches navButtonsAll, navButtonsNoNext, navButtonsNoReplay or navButtonsJustMenu. In the other branch those four are set from canAdvance and canReplay, but navButtonsJustNext is never turned off. If a Walkthrough hole is followed by a normal one, or the reverse, two button sets can be active at once. Share and challenge work the same way: under some condition they are turned off, but no branch turns them back on, so once hidden they stay hidden.

I prefer explicit state per branch over a separate reset pass at the start. It keeps each branch self-describing and matches the style already used there. Both branches now set all five button groups. I add an else that re-enables shareParent and challengeParent. A test should show the screen in Walkthrough mode, then in another mode, and check two things: exactly one nav group is active, and share and challenge come back.